The Player class stores the tank body's rotation in a field called `angle2`. The name says nothing about what it holds and is easy to confuse with `angle`, the turret's aim. The field should have a name that says it is the base's rotation, and the tests that check it should use that name.

Player keeps two floats. `angle` is the turret's aim, from Atan2 of the direction to the crosshair. `angle2` is the tank base's heading, picked in Update by comparing oldPos with pos for each axis and for the diagonals. Draw passes `angle2` as the rotation for tankBase, with a redundant `(float)` cast. I'll rename the field to `baseAngle` and drop that cast while I'm on the line. This is a rename only: the direction logic and the order of the conditions stay as they are, so the later diagonal checks still override the single-axis ones.

The field is public, so every reference has to move with it. That includes the Player unit test, which checks `angle2` after a series of moves, and the game-level test, which expects `MathHelper.PiOver2` after moving right. The test should still cover the same things: zero before any movement, three-halves pi after moving left, three-quarters pi on a down-right diagonal, and the value staying put when the position doesn't change. I'll search the rest of the project for any other `angle2` uses.